When the character frame is refreshed with a key of 0 or less (no character selected), the item slots reset, but the skill section still tries to look up a character by that key. The skill frames should be left alone in that case, with no invalid lookup.

In the refresh path of UICharacterFrameMid, a key of 0 or less already makes every itemFrame reset to Normal. A comment there admits that SetEquipSlot and the skill block below still fetch the CharInfo anyway. The skill block runs whenever skillFrame.Length is greater than 0. It casts key to uint and calls GetCharInfoByKey. For a negative key that cast wraps to a large value, and for 0 there is probably no matching character. Either way the block works from a CharInfo that likely doesn't exist.

The smallest fix is to add key > 0 to the skillFrame guard, which matches the key <= 0 check the item loop uses. I'm leaving SetEquipSlot as it is, so I'm updating the comment to mention only that call. What happens to skillFrame contents when the block is skipped still needs a look. A test should refresh with key 0 and with a negative key, and confirm no skill lookup happens and nothing throws.